In an online match, when the ball goes out for a throw-in, the host's authoritative solver keeps running after it broadcasts the throw-in to the clients. The game's normal play logic should pause while the throw-in is set up, so the host and clients do not fight over the ball and players during the restart.

In the authority solver, the throw-in path builds a message from THROW_IN, a semicolon and the ball's x, y and z, separated by underscores. It broadcasts that as an IN_GAME_EVENT to the connected clients. Then it sends the team that touched last to its defence waypoints and forces that team into defence. The solver is never turned off on that path. The host probably keeps resolving play (possession, goals, ball out) while the throw-in is being set up, and those decisions can race with the state the clients just received.

The fix is to call SimpleGameManager.Instance.SetSolver(false) right after the broadcast. SimpleGameManager already owns the solver, so this goes through the existing switch instead of adding a new guard inside the solver. It must come after the message goes out, so clients still learn of the throw-in. I still need to check where the solver is turned back on once the throw-in is taken, likely when the ball comes back into play. A test of a networked throw-in should check that the solver is off during the restart and running again once play resumes.